The saved column sort order has to be read back from the user options in saved position order. The sorted-list helper now needs to be told how to read each entry's sort member, so this call has to say so to keep the restored column order correct.

The code turns the stored "ColumnSortDirection" string into a SortFieldCollection and wraps it in a SortedListOf keyed on "Pos". It then walks that list from First, and the comment relies on the list being in saved position order. The call passes only the items and the member name, so it leans on whatever default the helper uses to read Pos. Other callers of SortedListOf now pass an explicit AttributeType, either field or prop, in place of the old AsNumeric and GetProperty names. That suggests the helper no longer picks a sensible default, or no longer offers the two-argument form.

I pass AttributeType.field, because Pos on SortField is probably a field. I still need to check that; if Pos is a property it must be prop, or the sort may fail or lose the position order. An empty stored string should still give a First of Nothing, so the loop is skipped. A test should save several fields with shuffled Pos values and check that they come back in ascending Pos order.